When a guest is killed in the Parlour, the off-screen scream never plays. Other rooms in the same groups do trigger it. The scream should sound from the correct side for the Parlour too, so the player hears that a murder has happened nearby.

ClockTic decides where to play "Play_VO_Scream" by comparing mysteryManager.newRoom against hard-coded room names. The scream then plays on rightRoomObj, centerRoomObj or leftRoomObj. The first check sits under GameDataScript.EstateMap == 0, and the Parlour appears in two of these checks. Both compare against "Parlor". The room's name is probably spelled "Parlour" wherever newRoom gets set, so neither comparison ever matches and a Parlour murder passes silently. This matters more now that the random game can have later victims, so newRoom is probably chosen more often.

I'm keeping the fix to the spelling and leaving the string comparisons in place. Replacing them with shared room constants would be cleaner, but that is a wider refactor. I still need to confirm that "Parlour" is the exact string the room lists use, and grep for other "Parlor" literals elsewhere. A test should set newRoom to "Parlour" under the relevant estate and assert that the scream is posted on the expected side object, rightRoomObj in the first block.